The OAuth client sample page crashes with a null reference when no authorization has been obtained yet. Building a web client, or clicking the refresh button, throws before any sign-in has happened. Refresh also fails when the server issues an access token with no expiration time. These actions should work, or quietly do nothing, in both cases, so the page stays usable.

Right now the helper that builds the web client always sets the Authorization header from Authorization.AccessToken. If the page has no Authorization yet, that dereference throws. I'll set the Bearer header only when Authorization isn't null. That lets calls go out unauthenticated instead of crashing, and I'd guess the server then answers with a normal error. The Accept and content headers stay as they are.

btRefresh_Click has two problems. It passes Authorization to Client.RefreshAuthorization without checking it. It also reads AccessTokenExpirationUtc.Value, which throws when the token carries no expiry. Making the button return early when there's nothing to refresh seems better than showing an error. After refreshing, I'll always show "Authorization refreshed !". I'll add the seconds-remaining text only when AccessTokenExpirationUtc has a value, and keep the existing format and rounding. I'm not guarding against RefreshAuthorization itself failing, because that's a separate matter.

Tests should cover four cases: building a client without an authorization, where no Authorization header is sent; refresh with no authorization, where nothing happens; refresh with a token that has no expiry, where only the base message shows; and refresh with an expiry, where the seconds are appended.